In the ONVIF camera settings screen, each row in the device list has no device ID or select column. Because of that, a row's check state can't be written back to the main list, and the error icons can't find a row's camera. Every page's list should carry both, including pages like SdMemory and Ntp.

Right now MakeIDList starts every page's property ID list with the six common identity fields, starting with ProductName, IpAddress and PortNumber. Event IDs with no case of their own, such as SdMemory and Ntp, get only those six. Nothing in the list gives a row its DevID or its IsSelect flag. So ReflectDevListStatus has no select column to read, and the error icons have no DevID to match a row to its camera. Adding DevID and IsSelect at the head of the shared list covers every page at once, which beats adding them to each event's case. DevID goes first so it is the leading column.

The table builder, the row filler and the column maker each need cases for the two IDs. DevID needs an int column plus the DeviceTreeColNumber column, filled from the key. IsSelect needs a bool check box column. The name-alias table should map DevID to ID and IsSelect to CHECKED. A test should check that every cloned device has IsSelect true and DevID equal to its key.